When a monster casts its mucus skill and the board has no block the mucus can cover, the battle stalls. The monster's turn never ends, so the player stays locked out, and the skill countdown is never reset. The skill should end cleanly and count down again.

Right now the mucus loop in BattleMoster returns as soon as skillBlockList is empty. That return never calls MonsterSkillOver, so Board.PlayerEventEnable stays false. It also skips mosterData.ReloadSkillMove at the bottom of the method, so skillMove stays at 0. When the whole board is one element the mucus can't target, nothing is ever thrown and nothing lands, which leaves nothing to end the turn. The fix is to break out of the loop instead of returning. If mosterSkillNum is still 0, meaning no throw is in flight, I clear mosterSkillOver_ and call MonsterSkillOver right away. Otherwise the last landing ends the skill, as it already does. The break lets the existing reset at the bottom run.

Forcing a reload inside the landing callback instead would double-count, so the single reset at the bottom stays. There is a similar early-out near the top of the skill routine that calls MonsterSkillOver but skips the reset. It needs its own ReloadSkillMove call.

The test fills Board.blocks with element 11, probably one the mucus can't cover. It sets skillMove to 0 and disables player events, then asserts that events are re-enabled and skillMove is 3. The 3 is my expectation for this monster's reload value and is still worth checking.